The Pardakht data-repair operation acquires its per-context, per-document semaphore but never releases it. After one repair, any later repair for the same context waits forever. Each repair should give the lock back when it finishes, whether it succeeds or throws, so repeated repairs keep working.

Right now the method gets a semaphore from GetSemaphore for the context and Documents.Pardakht, then calls WaitAsync with the token. It runs IPardakht.FixDataAsync, fires SendUpdateSignal without awaiting it, and returns. Nothing ever calls Release. Because the semaphore is presumably shared per key, the next caller blocks on WaitAsync until its token is cancelled. An exception from FixDataAsync also leaves the lock held, since the outer catch never releases it.

I'll wrap everything after a successful WaitAsync in try/finally and release in the finally. WaitAsync stays outside the try so a cancelled wait never releases a slot it didn't acquire. Releasing in the outer catch instead would hit that exact problem. The discarded signal task can still be running after release, which is fine because it isn't part of the guarded work. Sibling methods for other documents probably have the same flaw and need a look.

A test should call the repair twice for one context and check that the second call completes. It should also check that a throwing FixDataAsync doesn't block the next call.